The generated DataSerializer partials no longer line up with the dralelor enums. The ePartyNumber writer and reader refer to a member named None, which the enum does not appear to declare under that name, so the serializer fails to build. Many of the comments that describe the wire contract also name members such as ATK, RESURRECT, WEAPON, ALL_MONSTER and ALLIANCE that do not match the current enum names. The serializer should build against the enums as they are now. Its comments should name the real members, so anyone changing an enum can see which values the wire format depends on.

In this file, each enum has a hand-written Write and Read pair. The writers emit field 1 as a Variant. Some send the cast value of the enum. Others send a fixed literal: ITEM_OPTION_NONE goes out as 0, and the eMapBit sentinel goes out as -1. The readers switch on fixed numbers. For ePartyNumber, the writer accepts exactly one member and throws on anything else, and the reader returns that member for 0 only. Right now both of them spell that member ePartyNumber.None. I am fairly sure the enum uses prefixed names such as PARTY_NUMBER_PVP, so the reference does not resolve and the partial class fails to build. This is the only real code defect in this file. Everything else is documentation.

The comments are the other half of the problem. They carry the invariants that keep a round trip intact. The eItemOption members from ITEM_OPTION_GOLD to ITEM_OPTION_END must equal 1 to 5. ITEM_TYPE_END must stay 17. The eMapBit members from MAP_BIT_TILE to MAP_BIT_START_POS must cast to 0 to 8, while MAP_BIT_NON_TILE goes out as the literal -1. ePhotonChatCode codes 0 to 7 run from PHOTON_CHAT_CODE_NONE to PHOTON_CHAT_END. At present these comments name members that the enums probably do not have. Someone reading "WEAPON must stay 17" cannot find WEAPON and will not know which member is actually load-bearing. So I am rewriting each comment with the prefixed name that sits at the stated position. I am leaving the numbers, bounds and explanations as they are, including the note that -1 costs a ten-byte varint against one byte for 0 to 8.

I could restore the old names by adding aliases such as None to the enums. That would change the public enum surface just to suit generated code, and an alias with the same value could cause ambiguity elsewhere. I could also rework the writers to use casts everywhere in place of literals. That is riskier, because it can change bytes on the wire. My approach changes only names and leaves every number that is written or accepted untouched. That keeps the format compatible with stored data and with peers.

The main edge case is ePartyNumber. The writer casts the member with (int)pValue, and the reader comment says only 0 decodes. That pairing holds only if PARTY_NUMBER_PVP is 0 in the enum. I need to confirm this before relying on it. If the value is not 0, the writer would emit a number that its own reader rejects. Likewise, for each comment I rewrite, I should check that the first and last members it names really carry the values the comment states. If they do not, I would be documenting a broken contract.

Other DataSerializer partials have the same drift, and they need the same treatment: stale member names in the ResultCode switches and in comments. They also need a couple of build fixes, namely an unneeded namespace wrapper and an ambiguous Read(null, source) that needs a typed null. Those files probably need to change alongside this one for the project to compile. I should grep the remaining partials for any other members that no longer resolve.

A test should round-trip every member of each enum touched here through Write and Read and check it comes back unchanged. It should also pin the exact bytes: PARTY_NUMBER_PVP writes 0x08 0x00, and any other ePartyNumber throws. MAP_BIT_NON_TILE should produce the ten-byte -1 varint and read back correctly. ITEM_OPTION_NONE should produce 0 and read back as itself. An out-of-range code for eItemType, for example 18, should throw instead of yielding an undefined value.